Several test classes in Print3d.Tests each carry their own private copy of the same free-port lookup helper. The duplication should go, and every test should get its ephemeral ports from one shared place, so that the logic lives and changes in a single spot.

Right now this test class, and at least six others, each define a private static GetFreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The tests use it for both ServicePort and FileTransferPort when they build a Configuration for ServiceLauncher. The copies are identical, so any fix to the approach, such as handling reuse races, would have to be repeated everywhere.

I'm pointing every caller at DriverHost.Configuration.Service.GetFreePort, a single shared helper. I'm not putting a helper base class inside the test project, because the service side can probably use the same routine too. That shared method still needs a check that it is public and behaves the same as the copies. I'm keeping the fully qualified name because Configuration here already means the configuration type. Once the copies are gone, the System.Net and System.Net.Sockets usings may be unused and should be checked. The existing tests stay as they are and serve as the check: each must still launch on distinct free ports.